When a tab is picked by clicking or through OpenOverlayWithTab, the gamepad's idea of the current tab is not updated. Stepping with the gamepad afterwards starts from a stale tab instead of the visible one. The tab index should always follow whichever tab is actually shown.

Right now currentTab is moved only by the gamepad handling in Update, and the field's doc comment says so outright. The selection method (the one taking tabID) unselects all tabs and activates the requested tab's content. If tabID is not below fullTab.Length it logs an error and falls back to tab 0. In neither branch does it write currentTab. So after a click or OpenOverlayWithTab, the next gamepad step is computed from whatever the gamepad last chose. I'll set currentTab inside both branches of this method, since every selection path probably goes through it. That is simpler than having each caller update the index itself. In the fallback branch the index has to be 0, not the bad tabID, or the next step would index out of range.

The doc comment must change to say the index tracks every selection. I should also check that the gamepad code in Update still works when it calls this method and then assigns currentTab again. That second write would now be redundant but harmless. I also want to confirm that clicks really reach this method. A test should open the overlay on tab N, step once with the gamepad, and expect tab N±1. It should also pass an ID that is too large and check that stepping then starts from 0.